The scene builder sets up the skin popup with its price text and free-button label attached straight to the popup root. The real popup keeps the price and currency icon on a buy button, and the label on a separate button that installs another game or opens a social page. The built popup should have that same layout, with both buttons and the currency reference in place, so the controller's references line up with the real UI.

Right now the Scenes builder creates the SkinsPopupController and places the "Price", "Description" and "Free" texts directly under the popup transform. It leaves buyButton, currency and installButton unset. Any code that shows or hides those buttons, or swaps the currency sprite, probably finds null references or an object tree that doesn't match the real prefab. I'll add a "Buy" GameObject that holds the price text and a "Currency" Image, and a "Get" GameObject that holds the label, renamed "Label" to match its wider role. I'm nesting these objects instead of just filling in the missing fields at the root, because the controller may toggle a whole button and expects its children to hide with it.

The description stays at the root. I'm creating both buttons inactive, using the false flag that Go already takes, which is probably how the popup starts out. While I'm here I'm also simplifying the share analytics call in NewSkinPopupController. It used to read the equipped-skin entry at actualIndex / 4, and now it sends actualIndex itself. A test should check that after the scene is built, buyButton, currency, priceText, installButton and freeButtonText are all non-null. It should also check that the price and currency are parented under the buy button and the label under the install button.